Three faults cause wrong flags or exceptions. When a refreshed row arrives with a different location, the part flag gets set on the old response, so the new row loses it. Looking up the common path for an unmapped subtype throws instead of returning nothing. Reading the CDE provider or file id throws when the Sheet location is missing. Each case should keep the flag or give null.

In the refresh loop, when `r.location` differs from `responce.location`, the code sets `responce.isPart = IsPart` and then immediately replaces `responce` with `r`. The assignment lands on the object being thrown away, so the row that is kept never gets the flag. The same sequence appears in another file's refresh loop, so both need to set `r.isPart` before the swap. In `commonPath`, `GetIndexBySubtype` can return -1 for an unmapped subtype. The guard only checks `idx >= _location.items.Count`, so -1 passes and then indexes `items[-1]`, which throws. Adding `idx < 0` to the guard returns null, as the past-the-end case already does. I prefer that to mapping more subtypes, because any unmapped one should fail soft.

`CdeProvider` and `CdeFileId` already null-propagate on `body`, but not on the result of `GetLocation`. A null location therefore throws when the property is read. Null-conditional access on that result makes a missing location give null, and the doc comment should say so. Whether `GetLocation` throws on -1 itself still needs a look.

Tests should cover three cases:
- A refresh with a changed location keeps `isPart` on the new response.
- `commonPath` for an unmapped subtype returns null.
- Both CDE properties return null when the Sheet location is absent.